In the signal configurations control, a read-only user can end up with editable fields after the control is unlocked: unlocking always turns editing back on, whatever the current user level is. After an unlock, the control should only become editable for users who are allowed to edit.

Right now OnUnLock calls Enable(true) unconditionally. Meanwhile IsEditable only permits edits for user levels whose integer value is above zero, and usrLevel defaults to a read level until SetUserLevel is called. So a lock/unlock cycle quietly bypasses the user-level check, and an observer gets editable controls. The fix is to pass IsEditable() to Enable instead of true. That ties unlock to the same rule used elsewhere, rather than adding a separate check only in OnUnLock.

The default here moves from UL_READ to eObserver, and the doc comment changes with it. I still need to confirm that eObserver is at or below zero, so the default stays non-editable. A test should pin down two things: after OnUnLock an observer stays disabled, and a level above zero gets enabled. It should also cover unlock before SetUserLevel is ever called.